Changing the platform's width or length in the editor fails on bad or locale-dependent input. Typing "12,5" may not be read as intended depending on the machine's language. Typing text such as "abc" throws an error. The fields should accept either a comma or a point as the decimal separator on any system. Unreadable input should be ignored and leave the current dimensions unchanged.

Right now changeLargeurPF and changeLongueurPF call float.Parse on the raw string whenever it is not empty. That uses the current culture. On a French-configured machine "12.5" may misparse or throw, and on an English one "12,5" likely gets read as 125 or fails. Any non-numeric text throws outright. The existing check against minLargeurHauteur only runs after a successful parse, so it never protects against this. I'll normalise the string by replacing a comma with a point. Then I'll parse with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, and fold the success test into the same condition as the minimum check. Failed parses then just skip the update, the same as values that are too small. TryParse is better than wrapping Parse in a try/catch because rejecting input is normal here, not an exceptional case.

The test should set the length to "12,5" and check that the cartouche reads "12.5 m". It should then type "abc" into inputLargeur, call changeLargeurPF with it, and check that the input still shows "17" and nothing throws. Whether the input field's own text gets restored elsewhere still needs a look.